In several EMF package implementation classes, the lines that attach supertypes with getESuperTypes().add(...) are indented with spaces. The surrounding method bodies use tabs. The result is mixed indentation that renders misaligned in editors and makes diffs noisy. These lines should use tab indentation so they match their neighbours. Behaviour must stay exactly the same, and only whitespace should differ.

In this privilege package's content-initialisation method, three statements add supertypes before initEClass runs. analyticPrivilegeEClass gets datafoundationPackage.getBIResource(), attributeFilterEClass gets getFilter(), and restrictionEClass gets getRestrictionNode(). They sit at space indentation, while the package lookups above and the comment below use tabs. The same pattern shows up in the variable, dimension, template and hierarchy package implementations. There, supertype additions and some freeze() calls carry spaces inside otherwise tab-indented blocks. The likely cause is that these lines were written with a different editor setting than their neighbours.

The fix is to replace the leading spaces with tabs on exactly those lines. I leave the statements, their order and their arguments untouched. Supertypes must still be attached before initEClass, and freeze() must still come before the registry put. Reordering or reformatting anything else would risk changing behaviour or widening the review, so I don't. A project-wide reformat is tempting but would bury this in unrelated churn. The other files of the same kind get the same whitespace-only treatment. There is no runtime behaviour to test. The check is that the compiled output is unchanged and that no space-indented lines remain in these method bodies.